The RRT* planner only samples random points inside the axis-aligned box spanned by the start and goal. When an obstacle sits across the straight line between them, the detour around it usually lies outside that box. If start and goal share an X or Y coordinate, the box collapses to a line and no detour can be sampled at all. The planner should be able to find paths that swing around such obstacles, including for horizontally or vertically aligned start/goal pairs.

Right now UpdateBounds sets x_min, x_max, y_min and y_max to the exact minimum and maximum of the start and goal coordinates. GetRandomPoint then draws uniformly between those limits. The search region is therefore just the rectangle with start and goal at opposite corners. The comment in GetRandomPoint already admits that it degenerates to a line when the two share X or Y. A circle centred between them blocks the diagonal, and any way around has to bulge outward. For a diagonal pair some of that bulge may still fit in the box. For an aligned pair nothing fits, because every sample lands on the blocked segment.

I want to pad the box on every side by a margin. The margin needs to scale with the problem, so I'm using the Euclidean distance between start and goal, via the existing Distance helper. A fixed pixel margin would be too small for long paths and wasteful for short ones, and it would need a new tuning constant. Using the full distance keeps the sampled area proportional, so density stays reasonable with the same maxIterations. The case where start equals goal still gives a zero-area box. That seems acceptable, since there is nothing to plan around, though it is worth keeping in mind. UpdateBounds still depends on startNode and goalNode being set by Plan first. The comments in Plan and GetRandomPoint need rewording so they no longer say the box only includes start and goal.

The test should turn into a theory covering the existing diagonal case (700, 700) and an aligned case, goal at (1000, 0) with the circle at the midpoint. It should check that the returned path avoids the circle in both cases. The aligned case is the one the old bounds could never solve.